The AST-to-DOM converters across the C++, C#, Java and Objective-C readers are full of casts that restate types the compiler already knows. Examples are casting getFirstChild() to the node type, or casting a graph to CSharpGraph when it is passed as a father. The casts add noise and hide the casts that really matter. They should go without changing any conversion behavior.

In the comment-node reader, each child walk casts getFirstChild() and getNextSibling() to CPPAST. The collection overload also casts graph to CSharpGraph before passing it as the father to CPPCommentNode.GetGraph. The same pattern repeats in the C#, Java and Objective-C converters. Since one C# converter already assigns first.getNextSibling() directly to CSAST, the accessors probably return the node type now, and the collection is probably already a CSharpGraph. That makes these casts identity conversions.

I only drop casts that are widening or identity. Downcasts that pick a subclass stay, such as (CSDeclArgs)child, (CSTypeRef)child, and the (TypeRef) or (ParamDecl) on returned graphs, because overload choice and member access depend on them. Control flow, switch cases and the order of Add calls stay the same. A plain build is the main check. A test should confirm that comment collections still yield the same CommentStmt entries, in the same order, as before.